Replaying an earlier level on a day lowers that day's saved unlock progress. For example, after reaching level 3, finishing level 1 again drops the unlock back to 2. Replaying a level should never re-lock levels the player has already opened.

Today UnlockNextLevel writes "LevelsLockOnDay" + day as level + 1 without checking anything. When the level completes, the code first checks whether the stored unlock is already 4 or more, and if so it loads scene 0. Below that, the unlock is simply overwritten. So a player with 3 stored who replays level 1 ends up with 2 and loses access to level 3. The fix is to store the larger of the current value and level + 1. That keeps the single key and the existing flow, and it needs no extra branch in the completion code. The comment above the check also has to say that a replay keeps the higher unlock.

Finishing a new level still stores level + 1, so a stored value of 1 still becomes 2 after level 1. The test should pin both cases: stored 1 becomes 2, and stored 3 stays 3 after finishing level 1 on day 2.